Several test classes each build their own temporary resource folder and point the add-in's FilePath at it, through copies of a private helper or inline code. The copies drift apart in folder prefix and in the order they do things, and some set FilePath only after other setup has run. The tests should get a fresh resource folder in one consistent way that every test class shares, so resource-based tests stay uniform and easy to maintain.

Right now LayerChartTests has its own private NewResourceFolder. It creates a temp directory named with a "datamap-" prefix and a GUID, and sets DataMap.moduleMap.FilePath to it. TemplateToolsTests has a near-identical private ResourceFolder with a "dm-" prefix. RegionColorIconTests builds the path in its own private ResourceFolder, and AccountTests and MissingPartsTests build it inline, each assigning FilePath itself. In MissingPartsTests the assignment happens after Addin.Start() and after the EMF file is already written. The behaviour is the same in every place, but the code is copied, so any fix to how the folder is set up has to be made five times.

I'll put one public ResourceFolder function in the shared Addin test module, next to Sheet and Emf. It creates the GUID-named temp folder, assigns FilePath and returns the path. Every caller switches to it. I'm not keeping per-class helpers that wrap a shared path builder, because setting FilePath is the part that matters most, and it belongs in the one place. RegionColorIconTests still needs its own wrapper, because it adds an images folder and regeions.ini on top of the shared folder. It drops only its own FilePath line. In MissingPartsTests I move Addin.Start() before the folder call. That way FilePath is set after start, which probably matters if start resets module state; I should check that.

No behaviour under test changes. The existing tests themselves are the check: chart symbols and colours, the NM002 image, sample files, EMF map insertion and symbols.ini generation should all still read and write under the shared folder and pass.